Purchase code in several screens and in the SDK buy path tags its entry point with names the pay-position enum does not have, such as PayPos.CoinBuy, PayPos.VIP and PayPos.PayPos_Posts. That code cannot build. Every purchase entry point needs a valid position so charges and their failure logs record where the purchase came from.

PayPos currently lists the known screens and reserves 游戏自定义开始 = 30 as the point where game-specific positions begin. The callers use other names. Some are just other names for screens the enum already has: SELECT, CoinBuy, BigWheel, VIP and 翻牌 mean the select, shop, big-wheel, VIP and flip-card screens. Others, such as END_GIFT, FIRST_GIFT, GetPhoneMoney and 武器解锁, have no entry at all. I could rename the existing members or rewrite every call site. Instead I will add the screen names as aliases that equal the existing members. Both spellings then share one value, and the path number a charge reports stays the same. A purchase tagged PayPos.VIP should log the number of VIP界面.

The new entry points get their own block. It starts explicitly at 31, just past the custom-start marker, and later members count up implicitly. Because those values are implicit, new names must be added at the end, never inserted in the middle, or logged path numbers would shift. A test should check that a failed charge's log carries the VIP screen's number when the caller passes the alias.